The test harness that boots the main menu is not good enough for purchase tests. Boot hands the menu back while the backend's combined data may still be loading, so every test has to poll for shop contents itself. Some static flags can carry over from one test to the next. There is also no way to read or answer the message dialog that purchase flows raise. When a click is not taken, the error does not say why. I want Boot to return a fully loaded menu with clean state, a simple way to answer dialogs, and click failures that are easier to diagnose.

Boot now sets up a fresh data dir, resets `_isAppStart` and the PersistenceManager singleton, clears the log, loads InitializeScene and runs two seconds. After that it returns `MainMenu.Instance` even if the combined-data update has not finished. That is why the main-menu test polls for "harbour" in the shop. Tests that buy puzzles need a settled shop and balance from the start, so Boot should run until `_isUpdatingCombinedData` is false. I read that private field through the existing `Get` helper and don't add a hook to MainMenu. Once that is in, the ad-hoc wait in the main-menu test can go.

Statics are the other problem. Each Boot is meant to look like a new process. `MainMenu.TutorialWasStartedAutomatically` and `InteractionSpacer.Block` can be left set by an earlier test. The first would skip or alter the tutorial path, and the second would swallow clicks. Both are public, so I reset them directly, with no reflection.

Purchase flows go through the MessageView with Yes/No/OK buttons. The tests need to wait for the dialog, read its text (for example the insufficient-coins error), and optionally press one button. A null button means read only. The buttons are named `_buttonYes` and similar, so the name can be composed from the argument. When `Click` finds the target takes no click, I append the log to the exception, because a blocked click is otherwise opaque. The purchase tests should pin down buying from the detail view, the server refusing after another device spends coins, the balance reloading, and too few coins leading to the coin shop.